When the create-portfolio command runs and no dialog ends up being shown, the wait cursor stays stuck on screen. That happens when the view model is missing or creation is not allowed. The cursor should return to normal once the service query finishes, whether or not the dialog opens.

Right now ShowCreatePortfolioDialog sets a strong wait-cursor override, then calls QueryViewModelToProceed. If that returns null, it returns early. ResetOverrideCursor only runs on the path that goes on to ShowDialog, so the null path leaves the override in place. A related comment elsewhere even says that Execute leaves the wait cursor set when the model is null or creation is not allowed.

The fix is to reset the cursor right after the query returns and before the null check. The reset should not be duplicated in the early-return branch. The wait cursor only needs to cover the service call, so the dialog still opens with a normal cursor. A try/finally is another option, but that would also cover exceptions, which is a wider change than needed. The other command with the same pattern needs the same reordering, and its comment needs updating. A test should check that ResetOverrideCursor is called when QueryViewModelToProceed yields null. It should also check that the reset happens before ShowDialog when a model is returned.